The mask pickup script still talks about helmets: its private helper methods and comments say "helmet" even though the class handles masks, the array is MASK, and the ID is MASK_ID. This looks like leftover naming from copying the helmet pickup code, and it makes the file confusing to read and search. Rename the helpers and comments to refer to masks, with no change in behaviour.

MaskPickup works entirely on masks. It disables every renderer in MASK, and when isLoot is set it names the object with BaseLogic.LOOT_MASK, removes the Rigidbody, and rolls Random.Range(0,2000). Below 100 it picks an index from 1 to MASK.Length, enables that mask, and destroys the rest. Otherwise it destroys the whole pickup. Yet the two helpers are called HideAllHelmets and GenerateHelmets, and the comments talk about helmet chance, unused helmets, and helmet drops. Someone grepping for helmet logic would land here, and someone looking for the mask code could miss it. I'll rename the helpers to HideAllMasks and GenerateMasks, update the two call sites in the start-up path, and reword the comments to say mask.

Both methods are private, with no access modifier, so no other script can call them by name. The rename should only touch this file, though a quick search for stray string-based calls like SendMessage or Invoke is still worth doing. I won't fix the "chanse" typo or touch the drop logic, since this is purely a naming cleanup. A test only needs to confirm that loot behaviour is unchanged: roughly a 100/2000 chance of keeping exactly one enabled mask, and otherwise the object is destroyed.